After reloading parts, mods whose entry class keeps state in static fields break. Anything set by a static initializer or held across loads comes back null and the mod fails, often with a NullReferenceException. A reload should leave a mod's own static state alone so it keeps working.

Right before each mod entry type is instantiated, the loading loop walks every static field on the type, public or not. It skips readonly fields, constants and value types, and sets every other reference field to null. The comment explains the intent: UnpatchAll has already run, so anything the entry class kept about its patches should go too. But the sweep cannot tell patch bookkeeping from anything else. Static initializers run only once per type, so a logger, config object, list or cache set inline is never restored after it is nulled. The next Resolver.Instantiate call then hands back a mod whose statics are empty. The same thing happens to static state a mod deliberately keeps between loads.

I'll drop the sweep entirely rather than try to narrow it by field type or attribute. Any rule I write would still be a guess about what each mod means by its fields. The mod itself is the right place to reset patch-related references in its constructor or setup. A trade-off remains: stale patch references now survive a reload unless the mod clears them, so mods that relied on the wipe probably need a look. A test should reload a part whose entry class has an inline-initialized static reference field and check that the field is still set, and the mod still works, after the reload.